The test comments begin with "Job N" labels, like "Job 7" and "Job 8 (bill)". They point to a numbering that lives nowhere in the code, so readers cannot follow them. Each comment should just state the behaviour its test pins down. That way it reads on its own.

The comments above the test methods open with a job number. In this file "Job 7" sits over the PDF batch test and "Job 8" over UploadJpgAndWordThenDelete. The same pattern runs through the other test classes, with variants like "Job 7, Word part", "Job 8 (bill)", "Job 13's base" and "Job 1 with a path". Those numbers refer to a list that isn't in the project. They also collide: Job 8 covers uploading, signing and the bill PDF. So the prefix tells a reader nothing and can mislead.

I could rewrite them as cross-references to test names, but the sentence after the prefix already describes the behaviour. The simplest fix is to drop the prefix and capitalise the first word. I'll do it across every test file at once so none are left with the old style. Only comments change, so there is no behaviour to test. The suite should build and pass exactly as before.